Saving the admin grade list breaks once the board has a different number of user groups than it shipped with. After an admin adds a group, pressing save on the grade page either throws or writes post thresholds and parent groups onto the wrong rows. Saving should work however many groups exist: group rows get only their name and picture, and each grade row keeps the LeastPost and ParentID shown beside it. The grade list should also carry each group's picture and its show flag, so the page can display them.

Grade_Save takes parallel arrays from the posted grade form. It treats the first seven rows as groups and updates only their UserGradeName and UserGradePic. Every row from index 7 on is treated as a grade, and it reads leastPost[i-7] and parentID[i-7]. The group rows post no LeastPost or ParentID, so those two arrays only cover the grade rows. The offset of seven is right only while there are exactly seven groups.

Adding a group breaks that. With an eighth group, row 7 is a group, but the code gives it the first grade's LeastPost and ParentID. Every later grade then takes its neighbour's values. The last grade reads one entry past the end of leastPost and throws IndexOutOfRangeException. The rows before it have already been written, so the table is left half updated.

The form already tells me how many rows are groups. The group count is userGroupID.Length minus leastPost.Length, and I can use that in place of 7. I could instead count the groups in the database, or go by each row's ParentID. But the arrays have to line up with what the browser actually posted. Counting from the post keeps them matched even if a group is added between loading and saving the page. This still depends on the group rows coming first in the form. The list query orders by ParentID first, so top-level groups probably come out ahead, but I should confirm that the page really renders them in that order. If parentID is posted shorter than leastPost, the loop still throws. If leastPost is longer than userGroupID, the count goes negative and every row is read as a grade from the wrong offset, which I'll accept as a malformed post. A non-numeric entry still stops the loop partway through, and the doc comment should say so in place of the old fixed-seven wording.

The grade list query should also read UserGroupPic and IsShow into the grade object. That needs matching properties on the component class, which I still need to check. GetString on UserGroupPic throws if the column is null, and GetByte needs IsShow to be stored as a byte-sized column, so the schema needs a look too.

A test should add a group through the group admin page and then save the grade list exactly as a browser would post it, leaving out disabled inputs. It should then assert that each grade's LeastPost and ParentID match what was posted, and that the group rows only had their name and picture changed. A second case should confirm that with the stock groups the result is the same as before.